Nothing covers what happens at the end of a normal game round once the server's ball result has arrived. We want a test showing that, when the round finishes, the player's balance comes from the server rather than from the client's own count, the win is reported back to the server, the history panel shows the round's score and total bet, and the game returns to its idle state for the next round.

The existing tests in this fixture drive a NormalGameMgr through joining, placing a bet with buttonAct, and the server's 5015/20 reply that moves currentGameStatus to 3. The launch tests then cover the ball's flight. The step after that is untested: the server's 5015/21 result for the ball, and what mainMachine.processEnd does with it. This is where a mismatch between the client's tally and the server's money would go unnoticed. The test comment says the client counts 900 while the server says 1150. I want a test that fails if the client's figure is ever kept.

I'll build the long form of the result by hand: ball 16, hole 10 at index 6, a count of 16 in the holes' block, score 200 at index 25, and money 1150 split across indexes 28 and 29. The trailing bytes 1, 2, 3 are filler whose meaning is unclear to me; the message is 33 bytes long whatever they hold. Before calling processEnd I'll wait until m_iServerScore reads 200 and serverHitHole[9] is set, so I know the parser read the score and took hole 10 as zero-based index 9. After processEnd the test should pin down four things. The status returns to 0. Lobby.BasicInfo.Money equals 1150. A 5015 message with the single byte 45 goes out. The first history row shows "200" in Score/txtScore0 and "100" in TotalBet/txtTotalBet0. I'll use longer timeouts on the end-of-round wait, since the end sequence is probably animated.